The local names in the NPC relationship contact code are misleading. In the pairwise contact routine, the relationship book read for the first NPC is called "left", but everything else about that NPC's side uses "right" names. The book for the second NPC is called "right", while that NPC's side uses "left" names. Anyone reading which book gets saved for which NPC has to untangle this cross-over, which makes it easy to introduce a save-to-wrong-NPC bug later. Rename these locals so each name matches the NPC it belongs to. Runtime behaviour must stay exactly the same.

PairContact reads both NPCs' relationship books into `left=Read(a)` and `right=Read(b)`. It then builds `r` by calling Ensure on a with `left`, and `l` by calling Ensure on b with `right`. From that point the code consistently pairs `r` with "right" names (`dayRight`, `rightContact`, `rightCreditable`, `rightSaved`, `rightClose`) and `l` with "left" names. The `rightSaved` result comes from `Save(a,left)` and `leftSaved` from `Save(b,right)`. Each call is correct, but the names cross over. A reader who sees `Save(a,left)` next to `rightSaved` can easily decide it is a bug and "fix" it into one.

I don't want to rename `r`/`l` and all their left/right companions. That would touch every diagnostics line and widen the edit for no gain. The problem sits only in the two book variables, so the cheapest clear fix is to name them after their owners, `aBook` and `bBook`. Then `Save(a,aBook)` and `Save(b,bBook)` read as plainly correct. The pairing of `r` with a and `l` with b already agrees with the remaining right/left names, so nothing else needs to change. The `created` check, the Ensure calls and both Save calls just take the new names. The other expressions stay as they are, including the seeds passed to UpdateContact and the diagnostics text.

The same kind of cleanup goes into a few other spots where a local name says something false. A ZDO named `staleZdo` is really the current one, so it becomes `zdo`. A flag called `authority` actually means hide-clothing, so it becomes `hideClothing`. A reason marked unused is in fact used in the failure message. A value named `distance` is really a path length. A bool key named `existing` becomes `pointKey`. All of these are local-only renames with no change in control flow.

Since this is meant to be purely a rename, the test question is whether behaviour is unchanged. Relationship and contact tests should pass without edits. Two things are worth pinning down. After a first conversation, both NPCs should hold a reciprocal entry saved to their own book. A save failure on one side should report "save failed" only for that NPC. The code must compile with no leftover references to the old names.